The site's cookie key is moving out of the code and into the "encryptKey" setting of web/Web.config. The test client still encrypts the cookies it sets without naming a key, so its cookies would not match the site's key. Test cookies must use the site's configured key.

Right now SetCookie calls RecordDataService.EncryptString.Encrypt(value) with no key, so it relies on defaultKey. Today that is a fixed byte array. Once defaultKey comes from ConfigurationManager.AppSettings["encryptKey"], it depends on the config of whichever process loads it. The test runner is not the web site and probably has no such setting, so the default would fail or differ from the site's. I could copy the setting into the test project's own config, but then two copies of the key could drift apart. Instead I read the key straight from web/Web.config under Site.Root() and pass it to the Encrypt overload that takes a key.

I store the key once in a static readonly field. I pick the add element whose key attribute is "encryptKey" with Single, so a missing or duplicated entry makes the type fail to load right away instead of producing cookies that quietly don't decrypt. The value is base64, so a malformed value also fails during that load. A test should check that a cookie set this way is accepted by the running site, for example that a signed-in page loads rather than bouncing back to login.